The settings contract uses cryptic property names for the OAuth credentials: K, SS, OA_T and OA_TS. Anyone reading the signing code or the tests has to guess what each one holds. Rename them to descriptive names (ConsumerKey, ConsumerSecret, OAuthToken, OAuthTokenSecret) so the OAuth flow is readable. Behaviour must not change.

ISettings and its Settings implementation expose K, SS, OA_T and OA_TS. The request-token, access-token, API-call and upload code all build OAuth parameters and signing keys from these. The keys take the form SS + "&" + OA_TS, or SS + "&" alone before any token secret exists. The names say nothing about which value is the consumer key, which is the consumer secret, and which is the token or token secret. That makes it easy to mix them up in a signing key. I'm renaming them to ConsumerKey, ConsumerSecret, OAuthToken and OAuthTokenSecret. I'm not adding aliases, because a straight rename lets the compiler flag every use.

Every consumer has to follow: the signature calculation, the upload parameters, the query-string builders, and the tests that read the token and tamper with the secrets. Anything that persists or populates Settings by property name, such as repository serialization, probably needs checking. If it does, already stored values may no longer map. The existing tests still need to pin down three things. Sign-in stores the token. A wrong ConsumerSecret fails the request-token step. A wrong OAuthTokenSecret fails later calls.